Several map tests repeat the same setup by hand: bring the app to the front, make a folder, calibrate a map, create and show the main form, and open the map. The same copying shows up elsewhere in the suite, such as a waypoint builder in each receiver test class and a private timer that closes message boxes. The setup should live in one place so the tests read as what they check, and changes to it happen once.

J11_ModificarCalibracionGuardaLaMisma and J15_BuscarMapaTomaElPuntoEnPixelsDelMapa each call Detras, Carpeta and Calibra, construct a Form1, Show it, pump DoEvents and call Abre_mapa. J11 also sets ConfTotalSingleton.ultimo_mapa, since Archivo > "Cargar Archivo de mapa" leaves it set. I want both to get a ready form from a shared ConMapa helper that takes the folder name. The tests then need the map path and its folder from the form through PathMapaActual: J11 to build "otra.gps" beside it, J15 to point ruta_map_indice at that folder and keep the gps path. I still need to check that ConMapa sets ultimo_mapa the way J11 relied on. I also need to check that it calibrates a map good enough for J15's lat/lon search, because the tests used different Calibra names ("original", "latlon"). Otherwise the tests change meaning silently.

I keep this in step with the rest of the suite. Punto, duplicated in GarminTests and MagellanNmeaTests, moves up as a protected shared function in ReceptorTests. CerrandoAvisos in ArchivosCompartidosTests drops its reflection timer on "msgbox_text" and uses MapasTests.Contestador, collecting its Mensajes. None of this should change behaviour. The check is that J11 still saves the same calibration to the new file, and that J15 still maps screen point (600, 475) to map pixel (100, 75) with srcx at -500.